The fill-gauge draw call in Clock passes its coordinates through explicit (float) casts. Other call sites pass ints to the same DrawHolderScaled method without casting. Clean it up so this call reads like the others and the drawn gauge looks exactly the same.

In Clock, the fill gauge is drawn with canvas.DrawHolderScaled. The x position, textX + RowHeight / 2, and the y position, rowY + RowHeight / 2 + 11, are each wrapped in (float). The same cleanup is happening in the other callers, such as MatchTableView, ItemListWindow, MessageWindow and BattleMoveAnimation, where the casts are dropped and plain int expressions are passed. So DrawHolderScaled probably takes int positions now, or at least accepts them. Either way the casts are noise, and if the parameter is int, a float argument would not even compile. I'll drop the casts and leave the arithmetic alone.

The values themselves don't change. RowHeight / 2 is already integer division inside the int expression, so the cast never added any fractional part. The fillHeight logic and the source rectangle 22 - fillHeight stay the same. A test or screenshot check should confirm the gauge still drains from the bottom at the same position.